If you quit a match from the pause menu during the tutorial, the tutorial does not fully end. A queued bar hint can still fire, or a hint can stay on screen, over the main menu. Quitting should end the tutorial cleanly and return to the menu in a normal state.

Today the quit handler in MenuPause closes the panel, takes the MindBeh instance, and either force-quits the multiplayer match or takes the single-player path. It does nothing to the tutorial. So MindBeh's TutState keeps its value and a pending "showBarInfo" invoke is still scheduled. The TutorialBeh object also stays active, which means a hint can appear or stay visible after we are back on MenuTable. I'll reset TutState to T_INVALID, cancel the "showBarInfo" invoke, and deactivate the TutorialBeh object before the mode branch. That way both multiplayer and single-player quits get it. I'm resetting this in the quit handler itself, not relying on some later menu-open hook, because the quit is what ends the tutorial.

In MatchTests, the test should tap shortly into the first match so the bar hint is probably pending. It then quits via back and MenuPause.ClickQuit and waits. It should assert that MenuTable is open, that TutorialBeh is inactive, that TutState is T_INVALID, and that Time.timeScale is back to 1. After that it presses ClickPlay and carries on with the existing save and tutorial checks.